Uninstalling when no backup of MC3Map.mlm or UPI\upiconfig.xml exists currently deletes the live file and then fails with FileNotFoundException. Without a backup, uninstall should succeed and leave the current file untouched, so users do not lose their map or config.

The two uninstall actions in CustomAction_RenameMLM, UninstallMLM and UninstallUPI, unconditionally call File.Delete on the current file and then File.Move on the backup, MC3Map_old.mlm or UPI\upiconfig_old.xml. File.Delete is fine when its target is absent, but File.Move throws when the backup is missing. By then the live file is already gone, so the action both fails and destroys data. This happens whenever RenameMLM or CopyNewUPI never made a backup. Unlike the install steps, these calls are not wrapped.

I don't want to wrap the calls in a try/catch, because the delete would still run first. Instead I restore only if the backup exists, and otherwise do nothing and return Success. The existing test currently asserts the throw and that the files were deleted. It needs to become one that asserts Success for both actions and that "map" and "<config/>" are still in place when no backup is present.